After a drag-and-drop onto the window is abandoned early, thumbnail generation stays paused. This happens when no file list is present, when the files come from a CD/DVD, or when queuing the media fails. Thumbnails should resume generating in every one of these cases so the app does not silently stop producing them.

The drop handler reads the FileDrop data and has three early returns. One is for a null file array, one is for a first path on a CD-ROM (checked with IsPathFromCDRom), and one is for when AppendMediaInQueue returns false. Thumbnail generation is probably paused somewhere earlier in the drag/drop flow, and probably resumed later on the normal success path. Each early return skips that resume, so App.mvThumbManager stays paused until something else restarts it.

The simplest fix is to call App.mvThumbManager.ResumeThumbGenerating() just before each of the three returns. The single-statement ifs need braces so the call sits inside them. A try/finally would resume on every path, but the success path likely resumes at its own point, possibly after later work, so I don't want to move that or resume twice. I still need to check where the pause happens and whether resuming twice is harmless. A test should drop a null payload, a CD path and a failing queue, and confirm that thumbnailing resumes after each one.